The message-map setup code is full of redundant `(void*)` casts. Every `AfxMapEntry` handler argument is wrapped as `(void*)(delegate*<...>)&Handler`. A few plain `delete`/unwind calls also cast a pointer to `void*` for no reason. This double casting makes the handler tables noisy and harder to check against their signatures. I want these call sites to read cleanly, with the same map entries and the same runtime behaviour.

Today each message map, such as `mainDlgMap` with its `WM_DESTROY`, `WM_SETCURSOR` (0x0020) and `WM_TIMER` entries, passes its handler to `AfxMapEntry`. The handler is first cast to a typed `delegate*` that spells out the signature, such as `CCXDiagsMainDlg*, CWnd*, uint, uint, int`, and then cast again to `void*`. The typed cast is the useful part, because it documents the signature that must match the `AfxSig` code. I believe the outer `void*` cast adds nothing, since the parameter probably accepts the function pointer directly. I need to confirm that against the `AfxMapEntry` declaration and its overloads before relying on it.

I keep the typed `delegate*` casts rather than dropping all casts, because a bare `&Handler` would lose the signature check. I apply the same cleanup across the other map-building files and the `delete`/`___CxxCallUnwindDelDtor` calls, where a typed pointer converts implicitly to `void*`. A test or build should show that overload resolution still picks the same `AfxMapEntry` with no ambiguity, and that each map registers the same message, signature and handler at each index.